The trading gateways have no way to re-read positions on demand. The host needs every account's positions re-read from the platform before it acts on them. That read must never stall the caller: past a time limit it should log a warning and carry on with the positions already known.

The QUAREVIA gateway only fetches positions when the session becomes ready. StartAsync calls OnSessionReadyAsync if the client is logged in, and that sets up the trade subscription. QUAREVIA delivers positions through that subscription, so a new subscription brings a new snapshot. That means a refresh does not need a dedicated request. I can run OnSessionReadyAsync again with a token from a CancellationTokenSource bound to the timeout. Then I poll every 50 ms until PositionsReady is true or there are no accounts left to wait on. If the client isn't logged in, I return at once. I only swallow OperationCanceledException when it comes from my own timeout, and I log a warning that the positions were not re-read within the given number of seconds.

The ITradingGateway interface gets RefreshAsync, so TradingService needs it as well. There I run RefreshPositionsAsync for each account under the same timeout pattern. The test should check that a second trade subscription reaches the server, that PositionsReady holds afterwards, and that the open position's net is unchanged.